Three problems remain in outgoing message handling. A long header line with no space or tab is folded badly instead of being left as it is. A failure while encoding header words is ignored and the loop keeps going. A body that begins with a line break followed by a dot does not get that dot doubled.

In the folding code, `i` is the later of the last space and the last tab in `result`, and it is -1 when neither exists. The code still goes on to the inner loop, which starts at `i - 1`, and then to the fold logic, all with a negative position. With nothing to fold on, I return `lastHeaderLineLength` right away. I prefer that to forcing a break mid-token. In the encoded-word loop, the empty `catch` drops the exception and the loop keeps going. That probably spins or emits broken output, so I `break` out instead. I do not try to recover per word, because I cannot tell which state is safe after a failure.

For dot-stuffing, the `> 0` test skips a `CRLF_DOT` match at index 0. The comment claims the earlier leading-dot check covers that case, but it does not. That check only handles a value that starts with a dot. A value that starts with the line break then dot is missed. When `begin` is 1 a match cannot land at 0, so `>= 0` changes only the start-of-value case. Tests should cover a header token with no whitespace, a failing encode that ends the loop, and a body starting with a line break then a dot, which should get the doubled dot.